In the elliptical radial gradient fill, the two precomputed reciprocal factors have crossed names. The one called nrx actually holds 1/(ry*ry) and scales the vertical term. The one called nry holds 1/(rx*rx) and scales the horizontal term. The comment has to explain this mismatch, and anyone editing the fill loops can easily pair the wrong factor with the wrong axis, which would distort the ellipse.

The names should follow the same x/y convention as cx, cy, rx and ry. Rendered output must stay exactly the same.

The routine reads CenterX, CenterY, RadiusX and RadiusY from the radial brush and squares the radii into srx and sry. It then takes their reciprocals so the per-pixel loop only multiplies. Today it declares nrx = 1/sry and nry = 1/srx. Per row it computes dn = (currentRow - cy)² * nrx. Per pixel it computes Math.Sqrt((x1 - cx)² * nry + dn) * 256 and uses that as the gradient index. The math is correct, because the vertical distance is divided by ry² and the horizontal by rx². The only fault is that each name carries the letter of the other axis.

That crossing is a maintenance trap, and I think it is the only problem here. Everywhere else in this code, an x in a name means horizontal: cx, rx, srx, x1. A reader who trusts that convention will believe the horizontal term is scaled by the vertical radius. If someone "corrects" one use by swapping in the other factor, the ellipse silently transposes, but only in the code paths they touched. The existing comment spells out the inversion, but a comment that must warn against the names is a sign the names are wrong.

I could leave the names alone and strengthen the comment, or pick new longer names. I prefer swapping the two names. Declaring nry = 1/sry and nrx = 1/srx keeps the short style the function already uses and lines up with cx/rx and cy/ry. The row term then reads as cy with nry and the pixel term as cx with nrx, so the pairing is obvious at a glance. The comment above the declarations gets rewritten to state the same facts, with each name now matching its axis.

A swap only works if it is complete. The factors are used in four row loops. Two of them repeat the gradient with & 511, and two pad it by clamping indices above 254 to 255. Within those loops they appear in the per-row dn line, in the full-coverage span loops, in the partial-coverage span loops, and in the single-cell computation at x1 = cur.X. If I swap the declarations but miss one use, that path would scale its pixels by the wrong radius. So every occurrence has to move together, and afterwards I should search the method for both names to confirm each dn line uses nry and each pixel index uses nrx.

Behaviour must not change, including at the edges. The illustrative numbers in the comments still hold. With ry = 100, a row 50 away gives dn = 0.25. With rx = 200 and dn = 0, a pixel 100 away gives index 128, and a pixel 300 away gives 384, which the pad paths clamp to 255. A zero radius produces the same division results as before, because the arithmetic is untouched. The sibling rasterizers that are getting readability renames at the same time, such as disA becoming colors and zExtra becoming yy, are separate and do not affect this method.

For a test, the important case is an ellipse with rx clearly different from ry. Sample one point along the horizontal axis and one along the vertical axis at known distances, and check that the gradient index or colour comes from rx and ry respectively. Comparing a pixel buffer against a reference rendered before the rename would confirm the output is identical. The test should cover both the repeating and the padded modes, and both full and partial coverage.